In the document register, the invoice balance is held in a local variable named `due`. That name is easy to confuse with the row's separate Due column, which is the due date. The variable should be named so that it plainly reads as the outstanding amount. Behaviour stays the same.

The row builder for each document computes the outstanding balance. It is `Math.Max(d.Total - paid, 0)` for invoices whose state isn't "Void", and 0 for everything else. That value goes into a local called `due`. The same constructor call also takes a `Due:` argument, but that argument is the formatted `DueOn` date string, and it is blank for receipts. Reading `Due: ...` next to `Ui.Money(due)` invites the mistake of treating them as the same thing. The value itself already flows into the `Owed:` field, so naming the local `owed` lines it up with where it ends up.

This is a pure rename. The condition, the zero clamp and the Balance/Owed arguments stay as they are, and so does the comment's example of 120 total with 50 paid giving 70. Other views are getting similar clarity renames. No test should see a difference. The existing expectations still matter: 70 owed on 120 with 50 paid, 0 when overpaid, and 0 for void invoices and non-invoices.